The in-match HUD has three bugs. When two sprites blink at once, such as two ammo counters that are both empty, they share one timer. They then fight each other instead of each flashing white and red on its own beat. The level briefing labels every gun combination it doesn't recognise as the sniper rifle, so players are told the wrong allowed weapons. The last-ten-seconds countdown beep can go quiet for good if a frame skips past a whole second. Each sprite should blink on its own, the briefing should name the guns the level allows, and the countdown should beep reliably.

SpriteColorBlink keeps one float, timeTemp, for the whole HUD. The doc comment already admits that every caller shares one clock. If two sprites call it in the same frame, the first one that passes the 0.5 s check resets the clock, and the second never gets its turn. I plan to key the timestamp by sprite in a dictionary. A lookup with TryGetValue returns 0 for a sprite that has never blinked, so its first call toggles as soon as Time.time passes 0.5. That matches how the old field started out. The dictionary never removes entries. It only holds the few HUD sprites that blink, so I don't mind that. A test should drive two sprites with count zero in the same frames and check that each toggles every half second.

In InitGameBegin, the final else branch hard-codes the sniper text for any gun combination the earlier branches don't match. I'd rather build the label from levelData.guns. Indices 0, 1 and 2 map to pistol, submachine gun and sniper rifle, and a flag of 1 means the gun is allowed. I join the names and trim the trailing space. If no flag is set, the label comes out empty, which is probably better than naming a gun that isn't allowed. The existing matched branches stay as they are.

The countdown beep fires only when CountDownTime == i and then decrements i. If `time` jumps by more than one second between frames, CountDownTime passes i and equality never holds again, so the beep stops for the rest of the match. I plan to fire whenever CountDownTime <= i, keeping the existing bounds of 10 and 0, and then set i to CountDownTime - 1. After that, one skipped second costs at most one beep, and the sequence picks up again. A test should advance time by two seconds inside the window and check that beeps continue each second after that.